When the add-in looks for the workbook whose window matches its host handle, the match never succeeds. No workbook is resolved, so broken-link detection has nothing to work on in that path. The lookup should find the host workbook reliably.

In the branch that walks Excel windows through ExcelHelper.EnumWindows, the code reads each Window's Hwnd by late binding with InvokeMember. It passes only BindingFlags.Instance and BindingFlags.GetProperty. Reflection's binding rules need a visibility flag, Public or NonPublic, next to Instance or Static. Without one, the member lookup probably finds nothing and throws instead of returning the handle, so the comparison with HostHandle.ToInt64() never succeeds and book stays null. I'm adding BindingFlags.Public because Hwnd is a public COM property. NonPublic makes no sense for a COM object, and I keep late binding as the existing comment describes.

The Convert.ToInt64 comparison stays as it is. It handles Hwnd coming back as either a 32-bit or a 64-bit value. I should also search the project for other InvokeMember calls that leave out a visibility flag. A test should pin down that a window whose Hwnd equals the host handle yields its parent workbook, and that a non-matching window leaves book untouched.